The capture-state conversion tests only check valid state mappings. Nothing checks what happens when an undefined database state or batch state value reaches the converters. Add coverage that pins down that such values are rejected with a clear "Unknown batch status" error that includes the offending number, in all three conversion directions.

The existing test walks the defined states and checks that CaptureState.Convert, ConvertBack and ConvertBackToInt round-trip them. From the new assertions, my expectation is that out-of-range inputs throw ApplicationException with the message "Unknown batch status: " followed by the numeric value. That is probably the default branch of a switch in CaptureState. I still need to confirm it in the source before I rely on it. No code change is planned, so this test fixes the current behaviour so that a refactor cannot silently turn an unknown value into a default state or a different exception.

I cast arbitrary integers, 99 to KfxDbState and 42 and 43 to BatchState, so each path is exercised on its own. I assert the full message, not just the exception type, because the embedded number is what makes the error useful in diagnosis. Assert.Throws checks the exact type, so a subclass would fail. I also need a using for System so ApplicationException resolves.